On a Platinum Pro house, opening a history from the HISTORY menu (for example Water) does not work as it should. The controller's records are not read into the table, so the grid does not fill and there is nothing for a chart to draw. The sensors database upload also gets no control tables from these houses. The wanted outcome: a history opened from the menu reads the controller's records past those already saved, shows them in the grid, and can be charted. The upload should receive the Temperature Curve, Humidity Treatment and Static Pressure tables, each read as a shown table would be.

Right now the routine that sets up the history property table, probably the one behind SetReferenceToHistoryDBPropertyCommand, casts the table to HistoryPropertyBaseTable, sets LogReadHistory and calls InitializeRequestedTableObject, and then stops. The table never receives InitializeTable with m_objTablesConfigurator, and GetCommandSize never runs on it, so its command and size are probably left unset and the read that counts the records cannot run. SetReferenceToHistoryCommand creates the table from m_objTablesFactory and, for History View, adds its item definitions and a pressure conversion. It does not make that table the one on show in modGlobals.TableObj, and it leaves whatever TableName the configurator already holds. After a collect that is the name of the last table collected, so the new table would be set up under the wrong preferences.

My plan is to finish the property table's setup with InitializeTable(m_objTablesConfigurator, Nothing) followed by GetCommandSize. In SetReferenceToHistoryCommand I will set modGlobals.TableObj and point the configurator's TableName at the new table before the History View special case runs. Doing this inside the house class keeps clsHistoryDBManager.GetTable simple, because it only needs to ask for the table and then call ReadHistoryTable.

For the upload I will override GetCollectNoneHistoryTablesList. It creates the three tables by key from the "CONTROL" menu, sets the configurator name for each, initializes each one and sizes it the same way a shown table is. If the factory returns Nothing for a key, that key is skipped. A test should scan a house whose property table counts two Water records, open HISTORY > Water, and check that the grid has two rows and that the Graph button works without throwing.